Some code in the browser window is hard to read. One expression does a double cast through `object` where a direct cast to `Panel` would do. The popup placement callback names its parameters `popup` and `target`, which reads as if they were the popup and its target rather than their sizes. I want the intent to be clear at a glance, with no change in behaviour.

The workspace lookup casts `section.Card.Child` through `(object)` before casting it to `Panel`. The extra hop is probably not needed: `Child` looks like it is typed as a WPF `UIElement`, and an explicit cast from that to `Panel` compiles directly. The round trip only makes a reader wonder if a conversion is being dodged. I still need to confirm the declared type of `Card` so the single cast compiles. A failing lookup still throws at runtime in the same way.

In the `CustomPopupPlacementCallback` lambda, the first two arguments are sizes, not the popup and its target. The code reads `.Width` and `.Height` from them, which fits the size structs the callback passes in. Renaming them to `popupSize` and `targetSize` makes the arithmetic read correctly. The 16-pixel inset, the clamp at 0 and the horizontal primary axis stay as they are. The example in the comment, a 1000×700 target and a 390×60 popup giving (594, 624), still holds. I considered extracting the formula into a helper but decided against it, since a rename is the smaller, clearer step. A test, if added, should pin that placement example and the clamp to 0 when the popup is larger than the target. Nothing else in this file needs to change.